The planarization code still uses an edge-routing optimizer whose type and methods have unreadable names: J2PH, H2PI, B2PK and s2Ph. Anyone reading how edge costs are set, how direct edges get routed and how the optional crossing-reduction pass runs has to guess at meaning. Give these clear, descriptive names and keep the behavior exactly as it is.

Right now the code builds a J2PH from planarInformation and the remaining time budget. It calls H2PI with a cost mapper: cost 1 for original edges, and v28D plus 10 for every other edge. It then calls B2PK on directEdges. When HasTimeLeft passes and postProcessingEnabled is set, it calls s2Ph with A2wq() and freeEdges. Going by the comments and the arguments, these three calls set edge costs, route the direct edges, and reduce crossings as a post-processing step. I'll name them SetEdgeCosts, RouteEdges and ReduceCrossings, and call the type DualEdgeRouter, which is probably what it does. Nearby code is moving UuO over to Pair with First and Second in the same way, so this fits that effort.

This is a rename only. The constructor arguments, the cost formula, the call order and the guard condition all stay the same. The type's own declaration has to change, and so does every other place that uses it; I still need to search for those so nothing ends up half-renamed. Tests should show that planarization output and crossing counts are the same before and after, both with post-processing enabled and with it disabled.